The Platform menu has no working way to choose a serial port for the Melvibex 4.1 device. Only the Melvibex CEVA port list is filled in. Users need the 4.1 port list to show the detected ports, with the current one checked, so they can connect to that hardware.

The port refresh routine clears fMelvibexCevaPortsMenu and rebuilds it from the detected ports array. It checks the entry that matches MelvibexCevaManager.Instance.PortName. When nothing is found, it adds a disabled "No devices detected" entry. The Platform menu is getting a "Melvibex 4.1" submenu whose dropdown is fMelvibexPortsMenu, but nothing fills that dropdown yet. The submenu would open empty.

I'll fill fMelvibexPortsMenu in the same refresh routine rather than write a separate one, because both lists come from the same ports array. It gets cleared next to the CEVA menu, so stale entries don't pile up across refreshes. Inside the same loop I add one item per port, wired to OnMelvibexPortSelected. An item is checked when the port equals SerialMelvibexManager.Instance.PortName. The empty case adds its own disabled placeholder. OnMelvibexPortSelected still needs a look to confirm it exists and sets the 4.1 manager's port. A test should check that both menus list the same ports, that each menu checks the port its own manager holds, and that both show a disabled placeholder when no ports are found.